NumberHelper.NumberFormat mishandles negative numbers. The minus sign is counted as a digit, so values such as -100 get a thousands delimiter in the wrong place and larger negatives are grouped off by one. Negative values should be grouped exactly like their positive counterparts, with a leading minus.

Right now NumberFormat works on num.ToString() directly. For a negative int that string includes the leading '-', so the length check and the positional grouping treat the sign as a digit. A three-digit negative like -100 has length 4, passes the Length > 3 test, and gets split in the wrong place. Every negative value with three or more digits ends up misgrouped, and the Length > 6 branch is entered one digit early. My fix is to record the sign separately, strip it from the digit string, run the existing grouping on the digits only, and put the sign back in front. The short path returns sign plus digits. The StringBuilder for the grouped path starts with the sign, so both of its returns probably pick it up without further edits.

I'm trimming the '-' from the string instead of calling Math.Abs because Math.Abs(int.MinValue) throws an overflow exception. Trimming the string has no such problem. The delimiter selection and grouping logic stay as they are. Tests should cover 0, -5, -100, -1000, -1234567 and int.MinValue, and should confirm that positive outputs don't change.